On the admin password-change page, the field holding the admin-data helper is named `channeltype`. The name suggests channel types, but the object is an `AboutAdminD` used to check the old password and save the new one, so it misleads anyone reading the code. Give it a name that says what it is, with password-change behaviour left exactly as it is.

The page keeps a public `AboutAdminD` instance named `channeltype`. On submit it hashes the old password with MD5, calls `SelectUsernameA` with the session login name, and if the count is zero it alerts and goes back. Otherwise it hashes the new password and calls `EditPass`, hiding `TABLE1` when the result is 1. Only the name is wrong. It looks like a leftover from a channel-type page and has nothing to do with admins. I'll rename it to `aboutadmin` so it matches the class. The sibling password-edit page under the Admin namespace has the same field, and I'll rename it the same way so both pages read alike.

The field is public, so before renaming I need to search the project for other uses of `channeltype` on these page classes. That includes the markup, any `<%= %>` bindings and the designer files, because a missed reference would only show up at runtime. I'll leave the hashing, the session key and the alert text as they are. There is nothing to test beyond a build and a quick run: a wrong old password still alerts and goes back, and a correct one still hides `TABLE1`.